The register codes that the Modbus device managers use to find their registers are named differently for each device type, even when the registers do the same job. The login/password block, the authentication-control register, the device-name register and the time register each go by several names. Worse, one name means different things in different managers. In this manager it is the control register, and in the Coriolis manager it is the credentials block. Each register role should have one code name that every manager uses, so the lookups can be read and maintained consistently.

This manager looks up two registers for authorization. It picks the credentials block by `RegisterCodeEnum.IdPassword`, both from `RegisterProfiles.GetAll(firmWare.Id)` when logging in and from `ConnectedDevice.Registers` when writing or clearing credentials. It picks the control register by `RegisterCodeEnum.Authentication`, through `GetByCode` in `SetSysControlAuthStateAsync` and through `ConnectedDevice.Registers` elsewhere. The other managers do the same jobs under `UzrPassword`/`UzrConfiguration` and `Authentication`/`AuthenticationControl`. So `Authentication` names the control register here but the credentials block in the Coriolis manager, and that is the confusion I want to remove.

I'm settling on one name per role: `Authorization` for the login/password block and `AuthControl` for the control register. `DeviceName`, `FlowmeterTime` and `SetSensorNumber` cover the other roles in the other managers. I could have kept the old names and added aliases, but then the overloaded `Authentication` would still be there to misread. Renaming every use to the shared names is cleaner. In this file only the enum members in the lookups change. The 2:1 login/password split from `NumberOfPoint * 2 / 3`, the zero-filled clear buffer of `NumberOfPoint * 2` bytes, and the `ReadCoils<AuthControlEnum>` call all stay as they are.

The main risk is the mapping between enum members and the codes stored in the register-profile data. `FirstOrDefault` returns null when nothing matches, and the code then dereferences `registerAuth.NumberOfPoint` or `authControlProfile.Address` without a check. If the numeric values behind the new names do not line up with what each firmware's profiles store, login or state setup fails at runtime instead of at compile time. I still need to check the enum definition and the seed data. The Coriolis manager used to compare `Code` against an `(int)` cast, so I also need to confirm that `RegisterCode.Code` is typed as the enum there. The other managers, and any other uses of the retired names, have to move over too, or the build will tell me.

A test should pin down that, for each device type's firmware, looking up `Authorization` and `AuthControl` returns the credentials block and the control register, not each other. That is exactly the mix-up the old shared `Authentication` name made easy. It should also check that writing credentials still splits an 18-register block into a 24-byte login and a 12-byte password. Clearing credentials should still write an all-zero buffer the size of the whole block.